The gallery state, and the other states that wire up touch input, reach the dynamic panel, the market data view and the image gallery indexer through explicit casts to DynamicPannel, MarketDataView and ImageGalleryIndexerView on nearly every subscription line. The casts make each line noisy, hide typos in subscribe/unsubscribe pairs, and would only fail at runtime if the wrong component were assigned. I want these components used directly through their real types, with the wiring and the unwiring of every gesture and event handler behaving exactly as before.

Right now StateImageLightboxGallery installs its gesture handlers in two branches, M3DP.Type.MarketUtil and M3DP.Type.ZallanexTemplate01. Every reference goes through a cast such as ((DynamicPannel)view.dynamicPannel) or ((MarketDataView)view.marketDataView) before naming a handler like onFingerTapDetected or an event like RaiseInputEvent. The matching teardown branches repeat the same casts for the -= side. The indexer is treated the same way through ((ImageGalleryIndexerView)view.imageLightboxIndexerView). Its display is checked against ImageGalleryIndexerView.Display.None when a figure newly picked from a reader list is shown. updateNavIndex is called on the market data view during frame navigation.

The casts exist only because the view fields are declared with a more general type than the objects they hold. As part of this work those fields will probably be retyped to the concrete classes on the view, which happens alongside this file. Once that is done the casts are redundant, and each handler can be named directly. I will also go through StateImagePannel, StateEnvironnement, StateVideoPlayer and the other states that use the same pattern, so the codebase stays consistent. I prefer this to hiding the casts behind local variables at the top of each method. Local variables would still leave one cast per component in every state, and the view would still not state what it actually holds. Fixing the field types removes the problem at its source.

I am leaving ((ImageLightboxGalleryView)view.imageLightboxGalleryView) as it is for now. That field probably still has the general type, so the cast is still needed there. Its subscribe and unsubscribe lines keep the same form, which keeps the pairs matched. Retyping it can come later. The view.add, view.remove and marketDataView.add calls pass these components as children, so I should check that they still compile once the fields are concrete. They should, as long as the concrete classes derive from the type those methods expect.

The main risk is delegate identity for the -= calls. A cast does not change the instance, so view.dynamicPannel.onFingerTapDetected builds a delegate with the same target and method as before. Unsubscription still matches subscription. The order in which handlers are installed also has to stay the same. The comment in the teardown notes that the handler installed last gets the event and later ones are cancelled. So I am only rewriting the expressions, without reordering or merging any lines. The install and uninstall sets stay symmetric in both branches: taps, double taps, stationary begin/move/end, pinch, two-finger drag, drag begin/move/end for the market data view and, in ZallanexTemplate01, the dynamic panel and indexer, long press, and the RaiseInputEvent/RaiseLogicEvent hookups.

One thing to confirm is that nothing ever assigns a different subclass or a mock of the general type to these fields. If something does, it would now fail to compile instead of throwing an invalid cast at runtime. That is the better outcome, but those places may need adjusting.

A test should enter and leave the gallery state in each M3DP type and check that every FingerGestures event and every component event ends up with the same handler count it had before entering. It should also check that a tap or drag during the state reaches the dynamic panel, the market data view and the indexer in the same order as before. Finally, the lightbox toggle on a picked figure should still fire only when the indexer's display is not Display.None.